Callers refer to the Galmevik storm scenarios by other names, such as the "Extended…" labels and the German "Ereignis…"/"VolumenbildungVersagen" terms. These names have no matching value in the scenario enum today. Callers should be able to use those names and still get the existing static scenarios, without duplicating them.

The scenario enum in the GalmevikStormEvents namespace defines one member per static scenario: the unverschlammt and verschlammt variants for selten, aussergewoehnlich and extrem, with VerschlaemmtExtrem last. Callers in other parts of the project probably name these scenarios with their own vocabulary, for example ExtendedUVselected or EreignisSeltenVerschlammt, so they need a translation step or cannot refer to the enum directly. The simplest fix is to add aliases as enum members with explicit values equal to the existing members. An alias then has the same underlying value as its canonical member, and comparisons and switches work with no extra mapping table.

One catch is that Enum.ToString and Enum.GetName on an aliased value can return either name. Any code that serializes or displays these values by name needs a look, and Enum.GetValues now returns duplicate values. A test should check that each alias equals its intended canonical member. For instance, VolumenbildungVersagen and ExtendedVextended should both equal VerschlaemmtExtrem, and Enum.Parse should accept every alias string.